When the service runs under Mono, the time test's first use of the ASP.NET runtime cache makes ConfigurationManager stop reading the service's own config file. After that, connection strings and app settings come back missing. The service, and the tests that drive it, need their own configuration to keep working after the cache is first touched.

RunTimeTestToday reads and writes the "TimeTestDate" entry through System.Web.HttpRuntime.Cache. Under Mono, the first touch of HttpRuntime initialises System.Web, and that swaps the private static configSystem field of ConfigurationManager for one that does not read the service's config file. Anything that reads configuration afterwards then sees the wrong source. I can't stop HttpRuntime from doing this, and the cache is still what holds the date. So I'll let the swap happen once, in a place I control: a static constructor on TimeTest. It reads configSystem by reflection, touches the cache, then writes the saved value back. If the field doesn't exist, as may be the case on other runtimes, the reflection lookup returns null and nothing gets restored.

The test helper TestDb forces this constructor to run after it builds its connection, and Reset clears "TimeTestDate". A test should check that ConfigurationManager.ConnectionStrings["ESSRCB"] still resolves after HttpRuntime.Cache has been used.